Moving items back to the overworld inventory loses them when the inventory cannot hold them. Clicking a belt stack or a pouch item empties it from the source even if the inventory's slot for that item is already full. Picking up a ground item whose inventory stack is full consumes the pickup too. Items should never vanish: whatever the inventory cannot take should stay where it was, on the belt, in the pouch or on the ground. Once there is room, the same action should work normally. Tests should cover both the return from belt or pouch and the full-stack pickup.

In InvItem.OnPointerClick the belt case removes the stack from ammoBelt first. It treats whatever RemoveItem reports as removed as the amount to hand over, then calls inventory.AddItem with it and ignores the return value. The pouch case does the same with one unit. So once the inventory refuses part of the amount, that part is already gone from the source and nothing puts it back. I will reverse the order. I try inventory.AddItem first, take its return as the excess it could not place, and remove only slot.amount minus that excess from the belt, or 1 minus it from the pouch. What stays behind is exactly what the inventory rejected.

That only works if AddItem reports its excess correctly, and for an inventory without repeating slots it does not. The early return for non-repeating inventories sits inside the branch that actually adds to an existing slot of the item. If that slot is already full, nothing is added there and the method falls through to the rest of the adding instead of stopping. I will move the non-repeating return outside that branch, so that meeting any slot of the item ends the adding and returns what is left. The overworld inventory probably uses non-repeating slots, because rat bombs at 10 should not spill into its empty slots. This same fault probably explains why the existing pickup assertion expected Level.Use to clear a pickup of five darts while the inventory already held a full dart stack. That expectation is what I am correcting.

In the exploring tests I will extend the pickup test. Using the pickup while the dart stack is full must leave the pickup in place with amount 5. After I remove the 10 darts from the inventory, a second Use must clear it. The slot-clicking helper is currently a local function inside one test. I will make it a static ClickSlot taking the Level, so a new test can reuse it. That test puts 2 buckshot and 10 rat bombs in the inventory and adds 5 buckshot to the belt. It then clicks buckshot in the belt renderer and a rat bomb in the pouch renderer. It pins the inventory at Buckshot 10 and Rat bomb 10 with two empty slots, and the belt at Dart 10 and Buckshot 2. The pouch keeps its two slots, so the rejected rat bomb was not removed.

Edge cases: a partial transfer must take only the part that fits. That is why the belt assertion expects a remainder rather than all or nothing. A fully rejected transfer must remove zero, which the pouch click covers. I still need to check that RemoveItem with zero is harmless for both the belt and the pouch.

The InvItem summary comment should say that what the inventory cannot take stays in the source. An inventory-level test should also pin that a non-repeating inventory returns the full excess once its only slot of the item is full. Separately, MapDraw's click clamping lets the right and bottom edges map one pixel past the last column and row. That fix and its tests go alongside this work.